The clone table comes out wrong in two ways. The report code splits each clone key on '|' and expects a clone ID followed by a set tag, but new clones are keyed only by a bare count, so there is no set to report. Separately, reading clone sequences from a table silently drops the first read. Both need fixing so that clone output is complete and correctly labelled.

When a read founds a new clone, the code names it with clones.Count().ToString() and uses that name as the dictionary key. The table writer, however, splits each key on '|' and reads tokens[1] as the set. Its comment even claims the form is "C<clone>|S<n>". With a bare number there is no second token, so tokens[1] has nothing to read. The fix is to build the key as the count, then '|', then the set tag of the founding read, which I take from read.CDR3.Name.Split('|')[0]. That gives keys like "0|S1". IDs still run 0, 1, 2 without gaps because the count is taken before insertion. I also correct the writer's comment, since there is no "C" prefix. This assumes every read's CDR3 name starts with its set tag. A name without '|' would pass through whole, so the input naming probably deserves a check.

The reader loop starts at i = 1 "to skip the header". StringTable already keeps the header out of its rows, so that loop throws away the first real read. Starting at 0 fixes it. A test should confirm that a one-row table yields one read and that the clone keys split into an ID and a set.